Each UI test class currently defines its own copies of the helpers that find a control on a screen and dismiss dialogs. The copies differ slightly, for example in how they pick the match. The Gstr dashboard tests should use the single shared version, so that every screen test finds controls the same way.

DashboardTests declares its own internal static Find<T>(Control, string), which casts the first match from Controls.Find with recursive search. The start-screen tests carry a near-twin that takes a Form and calls Single(). The shared Screen class in Tests now offers a Find<T>(Control, string) with the same first-match body, next to WithDialogsAnswered and Dismissing. So I can delete the local copy here and import Screen's members statically. Every Find call in this file should then bind to the shared one with unchanged behaviour, because the signature and body are the same.

I need to confirm that no other test file still calls DashboardTests.Find by its qualified name. If one does, it has to switch to Screen or its own static import, like the journal and start tests do. Nothing here needs a new test. The existing dashboard facts should still find their chart and grid controls by name.